Looking up a wheat receiving document by its number throws an error when the same number exists in more than one year or kind, because the lookup demands a single row. It should return a matching document instead. Separately, getting a new document number leaves its database session open, and that session should be released.

GetWheatRcvDocByDocNo filters only on d.GenericDoc.DocNo, with no year or kind filter. Document numbers repeat across years or kinds, so the query can match several rows, and UniqueResult then fails instead of giving a document back. The comment already admits this. Adding a year filter would need a date that this signature does not take, so I am limiting the query to one row with SetMaxResults(1). That keeps UniqueResult safe and the signature unchanged. The cost is that which row comes back is arbitrary: there is no order by. The comment should say it returns the first match. Callers that need a specific year probably still need a look.

The overload that makes a DBSession and passes it to GetNewDocNo(dbs, xkind) never closes it. I will close it once the number is read. A test should pin down that a duplicated DocNo returns a document rather than throwing, and that a missing number still returns null.